Every mixer import in the native interop class repeats the native library's file name as its own string literal, about two dozen times. To rename the library, point at a differently named build, or fix a typo, someone has to edit every declaration by hand. Missing just one gives an import that fails only at runtime, when that one function is first called. The library name should be declared once and used by all mixer imports. Nothing else should change: which functions are imported, their signatures and their marshalling stay exactly as they are.

Right now the class declares 26 mixer entry points, from MixerGetNumDevs through MixerGetMuteSwitch. Each one carries its own DllImport attribute with the literal "QuaviNor.Wave.dll". The winmm.dll imports above them, such as waveInGetNumDevs, are a different library with their own calling convention and SetLastError settings, so I leave them alone. The literal is correct today. The problem is only duplication: one fact, the name of our native wave library, is written out 26 times.

The cost shows up when the name has to change or vary. A P/Invoke name mismatch does not fail at build time. It fails with DllNotFoundException or EntryPointNotFoundException the first time the affected method is called. For rarely used calls like MixerOpenFromWaveInHandle or MixerControlMultipleItems, that could be long after release. A single source for the name removes that way of failing.

DllImport takes its library name as an attribute argument, so the value must be a compile-time constant. That rules out a static readonly field, a configuration value, or anything computed at runtime. A private const string in the class, named dll, is the simplest thing that works, and every mixer import will refer to it by that name. I need to confirm that this constant is declared in the class with exactly the current value, "QuaviNor.Wave.dll". If it is missing, the file won't compile. If the value differs, every import points somewhere new. I could also take a fuller approach and set up a runtime library resolver, which would allow choosing the library dynamically. But that adds moving parts for a need nobody has stated. A constant keeps the behaviour byte-for-byte identical while putting the name in one place.

Everything else on these declarations stays as it is. That includes the MarshalAs(UnmanagedType.LPWStr) return attributes on the string-returning functions such as MixerDeviceName, MixerDestinationName, MixerSourceName2, MixerSourceName, MixerControlName and MixerControlType. It also includes the LPWStr parameter on MixerSelectSourceControl and the default 4-byte BOOL marshalling of bMute in MixerMuteSwitch. The doc comments about CoTaskMemAlloc ownership and the handle-less mixer state opened by the MixerOpenFrom* functions still apply unchanged. I am only touching the first argument of each DllImport. Because of that, I keep the default calling convention and do not add SetLastError. Adding either would quietly change runtime behaviour, which this task explicitly does not want.

There may be more imports from the same library elsewhere in the class, past the mixer block, perhaps near MixerwaveOutGetNumDevs and the code after it. I still need to check whether any of them use the literal too. If they do, they should switch to the constant as well; otherwise the duplication this task is meant to remove is still there. Other files that import from the same library would be worth a quick search too. This class's own constant doesn't help them unless they refer to it.

For testing, this is a pure refactor, so the test is simply that nothing changes. The project has to build, and resolution should be checked at runtime on a machine that has the native library. A useful check is to call MixerGetNumDevs, open a mixer with MixerOpenFromMixerId(0) when devices exist, read MixerDeviceName, and close it. That exercises both a plain UInt32 return and a marshalled string return through the shared name. A reflection-based test is also cheap: it enumerates every extern method on the class and asserts that each non-winmm DllImportAttribute has a Value equal to "QuaviNor.Wave.dll". That would catch any future declaration that slips back to a different literal.